The launcher cannot sign a player in through the Discord desktop app. When Discord is already running on the machine, the player should be able to approve the launcher there with the "identify" scope, and the launcher should receive the authorization code it needs to finish sign-in.

The outcome has to keep three cases apart, because each needs its own message:
- the player declined in Discord,
- Discord is not running at all,
- Discord answered with some other error.

Also, several parts of the launcher outside the main form need to read whether the game is running, whether audio is playing, and whether an update is available. Today that state is private to the form.

Form1 already speaks Discord's IPC frame format. There is a summary describing frames as an 8-byte header of opcode and payload length, followed by UTF-8 JSON, and SendDiscordIpcPacket and ReadDiscordIpcPacket wrap it. What it lacks is any step that asks the desktop client for an OAuth authorization code. Without that, sign-in through the running Discord app has nothing to hand on for exchange. I will add a private function on Form1 that takes a client id and returns the code. It reuses those two helpers rather than adding a second framing routine or a browser-based OAuth round trip.

Discord may listen on any of the pipes discord-ipc-0 through discord-ipc-9, so I try each in turn with a 500 ms connect timeout. A TimeoutException or IOException on connect moves on to the next number; any other exception from Connect propagates. On the first pipe that accepts, I send the handshake as opcode 0 with v 1 and the client id, then read one packet. If it does not contain "READY", I throw with the reply text, since a refused handshake is not something a different pipe number will fix. The check is a plain substring test, which is enough for this reply.

I then send an AUTHORIZE command as opcode 1, carrying the client id, a scopes array holding only "identify", and a nonce built from the UTC ticks. Replies are read in a loop. Anything whose cmd is not AUTHORIZE is skipped, because dispatch events can arrive first. An empty reply means the client closed the connection, and I throw. An AUTHORIZE reply with evt ERROR is inspected for data.code. Code 5000 is what Discord sends when the user declines, so that becomes an OperationCanceledException carrying Discord's message, and the caller can treat it as a quiet cancel rather than a failure. Other error codes throw a plain Exception with the message. Otherwise I return data.code. If no pipe connects at all, I throw "The Discord desktop app is not running."

A few points need care. Once a pipe has connected, any later failure ends the whole attempt instead of trying the next pipe. The empty-string case relies on ReadDiscordIpcPacket returning "" when the stream ends, and I still need to confirm that it does. The Using block disposes each pipe, whether the loop continues, returns or throws. The IOException filter relies on System.IO being imported in this file; the sibling file already uses Path unqualified, but I should confirm the import here too. The method blocks on pipe reads, so the caller should probably run it off the UI thread.

Separately, I am widening isGameRunning, the H1Z1 process array, AudioPlaying and isUpdateAvailable from Dim to Friend, so other classes in the project can read them. The rest of the state stays private. The comment on H1Z1 still holds: it is sampled once at construction and does not refresh, so anyone reading it from outside gets that snapshot. Which callers actually need these four fields still needs a look once the other classes are wired up.

A test should run a fake named-pipe server speaking the same framing. It should pin down each outcome:
- unanswered pipe numbers are skipped,
- a handshake without READY throws,
- non-AUTHORIZE messages are ignored,
- error code 5000 yields OperationCanceledException while other codes yield a plain Exception with Discord's message,
- a successful reply returns data.code,
- no listening pipe gives the "not running" message.